The test harness's input lines can still reach a control the user could never use. A locked (non-interactable) style row accepts lines such as SelectThisStyle and so gets around the paywall. A click line also lacks the press and release around it that a real tap gives, so tests fake those by hand. Input lines should act only as the screen allows: locked controls ignore every line, and a click behaves like a real tap.

Today Send finds the object and calls SendMessage with no check of its state. A locked row like StyleRow_22 is only checked against OnPointerClick, while other lines (SelectThisStyleB, SelectThisStyle true) are never tested for it. A click also arrives with no pointer press and release. That is why the long-press catalogue test wraps StyleRow_7 OnPointerClick in explicit "Input mouse … down/up" lines at a point 45 × width/600 below the row. I will make Send look for a Selectable on the object and refuse any line, with a logged error, when it is not interactable. I put the rule there and not in the row script, because the screen gives a disabled control nothing regardless of which method a line names. For OnPointerClick on a Selectable, I will set the mouse down at the control's position and run a frame, send the click, then release and run another frame. Objects without a Selectable keep the plain SendMessage path.

In the tests, the locked-crown assertion should cover all three lines and confirm no SDK.ActivateDownLoadModel appears. The manual down/up around the StyleRow_7 click can go, but the later mouse lines that test the long press stay. The tint check after the click should still hold. The tap is placed at the control's position, while LineName's logged point for a row moves 45 × width/600 lower, to where the row checks a long press. It probably needs a look whether the press at the row's own position interferes with that check.